The ExTimeSpan code works, but it is hard to read and keep in step. The lower-bound constant is misspelled as "mixTicks", the magnitude variable in the precision logic has the terse name "ct", and the top precision threshold is a bare 1e+15 literal that repeats the range limit. Some casts are also redundant. I want this tidied so the range and precision logic reads clearly and the threshold lists can't drift from the range limit. Behaviour must not change: same ranges, same exceptions, same rounding, same Minutes and Seconds results.

ExTimeSpan stores its value as a double `_ticks` and limits it to ±absRange, where absRange is 1e15. The constructor throws ArgumentOutOfRangeException when the value is above maxTicks or below the lower constant. That lower constant is spelled `mixTicks`, which is almost certainly a typo for "min", and `MinValue` is built from it. The spelling is not a bug, but it reads like a separate concept and makes the range check look asymmetric. I'll rename it to `minTicks` in all three places it appears: its declaration, `MinValue`, and the constructor test. The value, `-absRange`, stays the same. So does the order of the range test and the NaN test, which the comment relies on.

The `Accuracy` property and `RoundedMilliseconds` both take `Math.Abs(_ticks)` into a local called `ct` and run it through the same ladder of thresholds. The comment in `RoundedMilliseconds` says the two lists must stay in step. I'll rename `ct` to `absTicks` in both, so the name says what the value is. The last rung in each ladder compares against a literal 1e+15, which is exactly absRange. I'll compare against `absRange` instead. Then the point where precision drops to None is tied to the constructor's range limit rather than to a second copy of the number. Since absRange is 1e15, `absTicks <= absRange` gives the same result as before, including at exactly 1e15.

I considered pulling the whole threshold ladder into a shared helper so both members read from one table. The code hints at this, since it says to keep the lists in step. But that restructures the rounding logic, and here I only want names and literals cleaned up with behaviour held fixed. The other thresholds are precomputed doubles like 1.1574074074074075e+07, and I'll leave them exactly as written rather than re-derive them.

The `Minutes` and `Seconds` getters cast their divisors to double, as in `RoundedMilliseconds()/(double)(1000*60)`. I need to be sure removing the cast can't turn this into integer division. `RoundedMilliseconds` returns `Math.Round` of a double and also `0.0`, so its return type has to be double. A double divided by the int constant 60000 or 1000 is already floating-point division. The Ceiling and Floor calls, the int casts, and the `% 60` sign handling for negative spans get the same operands as before. In the parsing code, `(int)(str.Length + 1)` casts something that is already an int, so I can drop that cast too.

The same tidy-up belongs in nearby files, so the pass is consistent. In ExDateTime's TryParse, the misspelled `infomation` becomes `info`. In JulianDate, the TryParse overloads' `t` becomes `parsed`. The constructor's `(double)` cast on `Ticks` also goes, since that property is probably already a double; I'll confirm that before removing it. None of these changes what is parsed or returned.

Because this should be a pure no-op in behaviour, tests should pin down the existing results. `MinValue` and `MaxValue` should still equal ∓1e15. The constructor should still throw ArgumentOutOfRangeException just outside that range and ArgumentException for NaN. `Accuracy` should report Day at exactly 1e15 and Millisecond, Second and the other levels at their existing boundaries. `Minutes` and `Seconds` should give the same values for positive and negative spans, including fractional ones near a minute boundary. Parsing "1 . 02:00" should still split into 1, 02 and 00.